In the Report A form, the money field x_edtR31D12 shows "0.00" right-aligned but does not act like the other money inputs. It lacks their input filtering, formatting and behaviour on entering, clicking and leaving. It should behave the same as its neighbours so data entry on that row is consistent.

x_edtR31D12 is set up in the designer code as a money field. It is tagged "money", starts with "0.00" and is right-aligned. Nothing in its setup connects it to any event handlers, so it probably accepts any keystroke and skips whatever formatting or recalculation the other money fields do. The shared handlers x_edtA1_TextChanged, _Click, _Leave, _KeyPress and _Enter most likely carry that behaviour, and the other money boxes probably use them. I should confirm that by looking at a neighbour such as x_edtR32D13. The likely cause is that this one box was left out of the wiring.

Writing a separate handler set for this field would duplicate logic and could drift from the rest. Hooking it to the same five shared handlers matches the existing pattern, and the handlers are probably generic over the sender, since they are used across many fields. This is the only change needed. A check should confirm that non-numeric keys are rejected in this box, that the value formats on Leave like its neighbours, and that any totals fed by TextChanged include it.